Several local variables in the player controller have meaningless names: `uvw` is used both as a per-frame turn amount and as a capped soft-trace step, and `xx` holds animation speed values. The rest of the codebase has the same kind of naming in nearby areas. Anyone reading or tuning these calculations has to work out from context what each value means, which slows down changes to turning, ball tracing and animation timing and invites mistakes. The goal is to give these locals descriptive names so intent is clear on reading, with no change at all to gameplay behaviour.

The player controller computes several small quantities through locals whose names say nothing. In the look-rotation code, `uvw` is `8 * lookSpeed`. It is multiplied by `rotateSign`, which is -1 or 1, and passed to `Geom.RotatePoint` to swing `currentTarget` around `pos`. In the soft-trace branch, a different `uvw` is half the distance, capped at 0.2f, and used to nudge `ball.position` toward `objBall.position`. In `GetShotAnimSpeed` and `GetWalkAnimSpeed`, `xx` is the speed value each animation case picks. In the walk case it is also the divisor that normalises `velocity`.

Nothing is broken. The issue is readability. The same name `uvw` carries two unrelated meanings in two methods, and `xx` hides the fact that one function returns it as a playback multiplier while the other uses it as a reference speed. I want names that describe the role each local plays. In the look code that is `turnStep`, a rotation increment per call. In the soft trace it is `step`, a clamped movement distance. In the shot function it is `animSpeed`, because the value is returned directly. In the walk function it is `baseSpeed`, because the real result is `velocity / baseSpeed`, after `velocity` is raised to `minSpeed` when it falls below it.

I could restructure `GetWalkAnimSpeed` while I'm here. Many cases set `baseSpeed` and `minSpeed` to the same value, so a lookup table or a shared assignment after the switch would be tempting. I am keeping this purely a rename. Folding the cases would change the shape of the switch, including the `default` that returns 1.0f early and the `top_sur_geri` case whose body I should check before assuming anything. That invites behaviour changes into what should be a zero-risk edit. The duplication is a separate cleanup.

Edge cases are few, but they matter for a rename. Each new name must not shadow or collide with a field or another local in the same scope. `step`, `turnStep`, `animSpeed` and `baseSpeed` are all method-local, but I should make sure the class, or `PlayerMotor` above it, has no member with those names that would quietly change meaning. Every use inside each method has to be renamed together. That covers both the assignment and the read of `minSpeed = baseSpeed` in every case, and the final division. A missed occurrence would not compile, which makes the compiler a useful check.

The same kind of naming appears elsewhere, and I'll tidy it in the same pass. In the passing commands, `rate2` is really the lead distance ahead of the receiver, clamped between 5 and 12. In the motor, `immitation` is the degrees-per-second turn rate, 500 or 250. In the ball update, the local `_speed` looks like a field because of its underscore, so it should become `speed`. That one shadows `this.speed`, which the method already reads explicitly, so reads of the member must keep their `this.` qualifier.

For testing, the behaviour has to be identical. For a spread of animations, including the default, `GetShotAnimSpeed` and `GetWalkAnimSpeed` should return the same values as before for the same `_deltaVel`. The soft-trace step should still cap at 0.2f. The look rotation should still advance by `8 * lookSpeed` in the chosen direction.